Downloading a multi-company cash book reference should put that reference's batches back on the receipts sheet: bank, customer, cheque, nominal, batch number and the reference itself. Today the batches read back for a reference are stamped with the current company's name. Batches of the company a connection opens normally carry no company name, so these look different from them. The data access also depends on a company-name provider just to do this. They should look like that company's other batches.

When a reference row in cbmcaudm is found, GetReference loads the distinct batch_no values from cbbatchm whose analysis3 holds the reference. Each becomes a MultiCompanyReferenceDetailDTO. At the moment each detail's Company is set from CurrentCompanyNameProvider.GetCurrentCompanyName(), so the class needs that provider injected. But the batches queried are only ever those of the company the connection has open, and elsewhere such batches name no company. A detail that does carry a company name probably makes the new download path (CBReferences calling DownloadMultiCompanyBatches for the picked ReferenceID) treat the batch as belonging to some named company instead of the open one. That path still needs a check. The name adds nothing the connection doesn't already say. So I'm dropping the Company assignment and the CurrentCompanyNameProvider property entirely, and leaving ReferenceNo3 as the trimmed batch number.

Dropping the property means any object wiring that set CurrentCompanyNameProvider on this DAO has to lose that entry, or the container will probably complain. I also need to look for callers that read Detail.Company and expect it filled. The class summary gets a sentence explaining why the details name no company. The sheet test pins down the outcome: save a receipt, clear A2:K5, pick the saved reference through a stubbed browse, download, and expect B01, C001, CHQ630, 100-4000, the batch number and the reference back in A2, B2, C2, F2, J2 and K2.